Three Town Hall and economy behaviours have no automated host tests. One is the rally point: it can be armed with the Y hotkey or the command-card button, a click on open ground places it and shows a flag, and newly trained peasants walk to it. A new point should replace the old one. The second is the upkeep penalty on income: a quarter is lost from 60% of the upkeep limit and a half from 85%. The third is the bot's income bonus on medium and hard. Without tests, any of these can regress silently. I want each one exercised through real game input.

The production tests currently check only that pressing the produce slot on the selected Town Hall creates a unit. The rally point ability, the upkeep penalty and the AI difficulty bonus all sit on the same production and income path, and nothing pins them down. I'm adding three facts to this class: the rally point one is driven the way a player would drive the game through `SkirmishGame.Play`, while the income ones call internals such as `AddResource` directly.

For the rally point, I select the Town Hall by clicking its world position. I first check that the command-card slot I expect holds `Abilities.SetRallyPointAbility`. Pressing Y must make that ability the active group in `AbilityGroupManager`. A click on open ground must clear the active group, and after a few frames a `Flag` should be active near the clicked point. Then a peasant is trained and must end up within about a tile and a half of the point. The second half arms the ability through the button cell instead of the hotkey, clicks a different point, trains again and expects the new peasant at the new point. That proves the old point is replaced and the button path works. A worker normally takes a while to build, so I temporarily set `Races.Worker.BuildTime` to 1. `Races` is shared static configuration, so I restore the old value in a `finally`; otherwise later tests in the engine collection would inherit the change. To train, I snapshot the player's owned entities, press the produce cell and wait for a new entity with a `Worker` component. Walking is polled in steps of 10 frames up to a frame budget. If it fails, the message reports where the peasant stopped.

For upkeep, the human starts at an `UpkeepLimit` of 120 with five peasants costing 1 each. Adding 33 swordsmen at 2 each gives 71 of 120, just under 60%, so 100 gold arrives intact. One more swordsman crosses 60% and yields 75. Adding 14 more reaches 101, about 84%, so the quarter penalty still holds. One more reaches 103, past 85%, so income halves. I also check that 10 gold at the high level yields 5. The helper reads the `UpkeepLevel` that `AddResource` reports through its out parameter and compares it as well as the gold delta. That way a correct amount reached through the wrong band still fails. Spawned soldiers are placed on a small grid offset by batch size, but successive batches can still land on top of each other; for example, both single-soldier batches land at (30, 24). That layout still needs a look if `Map.Default.Place` rejects occupied cells.

For the bot, I start a skirmish at each AI intelligence from 1 to 3 and give the Blue player 10 gold at no upkeep. I expect 10, 13 and 16, which is a third more on medium and three-fifths more on hard. The exact rounding of 13 and 16 is part of what the test fixes.

The new fact needs several `using` directives added: `Abilities`, `Entities`, `Maps`, `Host.Configs` and the enums namespace for `UpkeepLevel`. I also reuse the `CommandCardTests` helpers for cell names, coordinates and waits. I'm declaring a gold mine coordinate beside the Town Hall constant. The indentation slip before the first new `[Fact]` is cosmetic, but I should tidy it.